The communication framework supports FTP but has no MMS connection, so tools cannot authenticate to a device, read data points or write data points over MMS. We need MMS support exposed through the existing communication interface. When an MMS service call fails, callers should get a distinct, typed error that names which call failed and carries its return code, so they can react and log meaningfully.

The MMS helpers already have an MmsException<T> base with a type, message and return code, and an earlier exception class in this file follows that pattern with an inner Type enum. The new MMS client routes AuthenticateUser, Read and Write through the Connection, and the IMMS contract says failures surface as ServiceException. That class needs to exist here, next to the other one. It specifically reports a service call that returned an error code, as opposed to general failures such as not finding the technical key.

I'll give it one Type value per failing call: concluding an association, initiating it with authentication, getting the VMD name list, and reading and writing named variables. One constructor builds a default message from the type and return code, and the other takes a custom message. A test should check that the return code and type reach the base class and that the default message contains both. The Connection call sites still need a look to confirm they throw these types.